Every display view model is currently forced to provide header text and bookmark set/recall, even display types where those mean nothing. That bloats the shared display contract and makes each display carry stubs it does not need. I want the display window to handle these on its own terms. Displays that really name themselves, STARS and the browser, keep their own header. Every other display shows its display type's name. Bookmark set and recall reach only the displays that support them: ERAM, STARS, ASDE-X and SAAB SAID. The window title and the header strip must always agree.

Today DisplayWindowViewModel leans on members of the display interface. Title returns SelectedDisplay?.HeaderText, or an empty string. The bookmark command records a DisplayWindowBookmark in Settings and then calls SelectedDisplay.SetBookmark(index). Recall selects the bookmarked display and calls display.RecallBookmark(index). On the window side, the header TextBlock binds to a "DisplayHeaderText" path. So every IDisplayViewModel implementation must offer all three members, whether or not the concept applies to it. That is the need: the interface carries behaviour that only some displays have.

My plan is to take these members off the shared contract and let the window view model dispatch on the concrete type. A public static GetHeaderText pattern-matches StarsDisplayViewModel and BrowserDisplayViewModel to their own HeaderText. Anything else falls back to BaseSettings.DisplayType.HeaderText(). Two private helpers return an Action<int>?, pointing at SetBookmark or RecallBookmark for the ERAM, STARS, ASDE-X and SAAB SAID view models, or null otherwise, and I invoke them with ?.Invoke. I could instead have split out small optional interfaces such as a bookmarkable display. That is arguably cleaner, but it would still spread bookmark knowledge across each display. The explicit switch keeps the decision in one place, next to the settings it affects. The cost is that a new display type needs an entry here, and I should say so.

Edge cases come next. A null SelectedDisplay must still give an empty Title. The header binding's converter must likewise map a null display to "". For a display with no bookmark support, the bookmark is still written to Settings, HasUnsavedChanges is set, and the "Bookmark {index} set." notice still fires. Recall on such a display switches to it and then does nothing more. Whether the notice should fire in that case needs a look; I won't pretend it is intended.

Other files have to move with this. The header TextBlock in DisplayWindow switches from the named path to a pathless binding with a FuncValueConverter that calls DisplayWindowViewModel.GetHeaderText. That way the strip and Title share one rule; its DataContext is probably the selected display, and I need to confirm that. The display view models lose their now-unneeded members, and the interface drops HeaderText, SetBookmark and RecallBookmark. I'll also check that every remaining caller of those members has moved. The container Bindings becomes partial. The session-related bindings that depend on display types (profile repository, dialog services, and the dialog, display window and display view model factories) go into a partial LoadSessionBindings, and ILayoutManager gets a singleton binding. The Render.Engine using is there for the display type's HeaderText call, which I still need to confirm compiles as expected.

Tests should pin down a few things. GetHeaderText returns the STARS and browser view models' own text, and the display type's header for ERAM, ASDE-X, SAAB SAID and tower cab. Title is "" with no selection. Setting and recalling a bookmark reaches the concrete method for the four supported types and does not throw for others. A recorded bookmark still lands in Settings.Bookmarks, replacing any entry with the same index.